When a Filter window list row ticks only the "(blank)" item, or "(null)" and "(blank)" together, the rows with empty text are not handled right. Ticking "(blank)" alone should keep just the empty-text rows. With Include off, it should keep everything but those rows. Ticking both items should keep the null and the empty rows. The preview row counts should match what the widget shows. A second problem affects number columns: on MariaDB and SQL Server an order with an amount of 0 must not be treated as an empty value and dropped.

Today the dimension condition in the query builder only deals with nulls. It wraps the condition so a null becomes false rather than NULL: OR column IS NULL when HasNull is set, AND column IS NOT NULL otherwise. That way a NOT in front (an And not or Or not row) still keeps the row. HasEmpty is never looked at. TicksNullAlone recognises a value list row with no values in only two cases: Is_In with HasNull, or Is_Not_In without HasNull when IsSelectedItemsSerialized is set. So a row written as no values plus HasEmpty, which is "(blank)" alone, is not recognised. Is_Not_In with HasNull is not recognised either. Such rows are probably treated as keeping every row. The widget's SqlQuery.WithNullAndEmpty does handle empty text, and the two paths need to agree.

I'll follow WithNullAndEmpty's rule. For a condition that drops its values (Exclude, Exclusion, NotEquals, NotEqual, Is_Not_In) without HasEmpty, I add AND (column IS NULL OR column <> ''). For a keeping condition with HasEmpty, I add OR column = ''. When HasEmpty already matches the direction, I add nothing. I put this inside the null wrapper, so the false-not-NULL guarantee still holds and the empty value goes through a parameter like every other value. TicksNullAlone becomes Is_In with HasNull or HasEmpty, or serialized Is_Not_In unless both are set. Three kinds of row stay pass-everything: Is_In with neither flag, Is_Not_In with both, and the every-value Top N row.

The edge case is non-text columns. MariaDB reads 0 <> '' as false, and SQL Server compares a number with '' the same way. An amount column's "(null)"-alone row with Include off would then drop the 0 orders. I'll add a small helper that counts a column as text when its DataType is null, "String" or "DateTime" (a date's grouped value is text). Only those columns get the empty comparison. WithNullAndEmpty has to use the same helper for both its OR = '' and its AND <> '' branches.

Tests should cover both sides. On PostgreSQL, I'll insert two empty-region rows. Is_In with HasEmpty alone should show only those rows and preview 2. Is_Not_In with HasNull and without HasEmpty should show everything but them. Is_In with both flags should preview 6. On MariaDB, I'll insert an order with Amount 0 and run an Is_Not_In row with no flags on the Double Amount column. The 0 row must survive through both ODBC and MySql.Data.